When a report is loaded while an earlier load is still running, the earlier background worker can still finish and its completion handler acts on its result. A stale load can then overwrite or clear the newer report. Only the latest load's outcome should ever be applied.

LoadReport asks the previous worker to stop with CancelAsync, but its completion handler stays attached. The comment admits the old worker's result is dropped only when it reports Cancelled. CancelAsync is cooperative, so a worker that is already near completion, or that never checks the cancel flag, finishes normally. worker_RunWorkerCompleted then handles its result or error as if it were current. The error branch is the worst case, because it reports the error and then clears the report, which can wipe out the newer load. Detaching the handler from the old worker would also work, but it has to happen at every point where a worker is replaced.

A better fix is a single guard at the top of worker_RunWorkerCompleted that returns early unless sender is the current worker field. It covers errors, cancellations and normal results alike. The check has to use reference equality. I also update the LoadReport comment so it no longer says the result is dropped only on Cancelled. One edge case needs a look: if anything sets worker to null before completion, a legitimate completion would now be ignored. A test should start two loads in quick succession, let the first worker finish or fail after the second starts, and assert that only the second load's result is shown.